The reservation-permission form uses the literal number 41 for the reservation permission position in perm_prac. It appears three times: in the window title, when reading the staff list, and when saving each toggled employee. Nothing ties the number to its meaning, and nothing keeps it in step with other places that check the same permission. If the position ever moves, or someone mistypes it, the form would quietly read and write the wrong permission. I want the form to refer to the reservation permission by a single named definition, with its behaviour unchanged.

Right now FormUprawnieniaRezerwacji hardcodes 41 in three places. The title interpolates {41}, which is an odd way to write a constant into a string. The Load handler calls k.Pracownicy.ListaZUprawnieniem(41). The save loop calls _k.Pracownicy.UstawUprawnienie(id, 41, r["ma"] is true, ...) for each modified row. All three must mean the same permission, but nothing enforces that. This is part of a broader sweep of magic values in the project. Elsewhere the VAT letter string "ABCDEFZ0" and dziennik event codes like 612 and 49000 are getting names too, so this form should follow the same pattern.

I'll put the constant on the Pracownik model as UprawnienieRezerwacji, which means adding a using for beldaLor.Core.Model. The permission describes what an employee may do, so the employee model seems the natural owner. That works better than a private const inside the form, because other code that checks the reservation right (probably session or sala logic) can then share it. A private const would only rename the number locally. I still need to look for any other literal 41 used as a permission index and switch those over as well. Some 41s will be unrelated, so each one needs checking rather than a blind replace.

Behaviour must stay identical. The title should still read "pozycja 41", and both the list query and the update should target that same position. The constant has to hold exactly 41 and be an int-compatible type for both repository calls. A small test should assert that Pracownik.UprawnienieRezerwacji equals 41. Ideally another test should confirm that granting the permission through UstawUprawnienie shows up in ListaZUprawnieniem for the same constant.